The geometry types still build against the old s4co and s4lo libraries, which the project is replacing with Core and Persistence. The Rotation class no longer compiles against the new libraries: its math calls, change notifications, persistence interface members and type registration all use names that no longer exist. Rotation should build and behave exactly as before on the new libraries. That means the same rotation math, the same Modified notifications and the same saved fields ("Rotation" and "Axis"). Documents that were saved without an axis must still load, with the axis derived from the quaternion.

Rotation stores a normalized quaternion in _Rotation and a unit axis in _Axis. It relies on three groups of library calls. The first is math: the identity quaternion, the real and imaginary parts, and the squared length and length of Vector3. The second is the static Notifier that raises Modified after the rotation changes. The third is persistence: the Name and Descriptor members, the ReadFrom and WriteTo methods, ListSerializer's generic Read and Write, and ObjectRegistry.Register. All of these come from s4co and s4lo. Once the using directives point at Core and Persistence, every one of these names breaks, so the class has to move to the new vocabulary as a whole.

The math part is a direct rename. Quaternion.GetIdentityQuaternion becomes Quaternion.One. RealPart becomes Real and ImaginaryPart becomes Imaginary. On Vector3, SquaredLength becomes SqrMagnitude and Length becomes Magnitude. Notifier.Raise becomes Notifier.SafeInvoke. I keep every formula and threshold exactly as it is. That covers 2·acos of the real part for Angle, the 5e-323 cutoffs that decide equal and opposite directions in the from/to factory, the Min clamp before Asin, and the exact-equality check in SetRotationQuaternion. The other geometry files (triangle, plane, translation) make the same renames, and I follow the same mapping here so the library stays consistent.

On the persistence interface, Name becomes Label, Descriptor becomes Metadata, ReadFrom becomes Push and WriteTo becomes Read. The parameter types stay as they are: a DataWriter plus an IReadContext for loading, and a DataWriter plus a DataReader for storing. Both still point at RotationMeta.TypeName and RotationMeta.Descriptor. Registration changes from ObjectRegistry.Register to RegisterCreator, passing the same arguments and the same CreateRotation factory.

The serializer is the part that needs real care. The new ListSerializer has no generic ref-based Read and Write. Instead it offers typed ReadQuaternion/WriteQuaternion and ReadVector3/WriteVector3, and the readers take out parameters. The keys stay name + "Rotation" and name + "Axis", so the field names in the document do not change. The difficult piece is the fallback for a missing axis. The old code asked reader.Exists(name + "Axis"). The new reader offers Validate, and a Vector3 is probably written under per-component keys rather than under the bare name. So I test for name + "Axis" + "__Vector3_X__". The exact suffix the writer uses still needs a check against the Persistence code. If it does not match, every load silently takes the fallback branch. The axis would then always be rebuilt from the quaternion, and any stored axis would be lost.

Some edge cases remain. Switching from ref to out means the read always assigns _Rotation. I need to confirm what ReadQuaternion produces when the key is absent, because the old ref form may have left the constructor's identity value in place. The fallback still sets the axis to _Rotation.Imaginary.Normalized(). For an identity quaternion the imaginary part is zero, so I also need to see how Normalized handles a zero vector in Core. The code already carries that concern, but it depends on the new library now.

Tests should cover four things. A rotation written with an axis and read back must keep both its quaternion and its axis. A document that holds only "Rotation" must load with the axis derived from the quaternion. Angle, MapForward and MapBackward must give the same numbers as before for a few known rotations, including the opposite-direction case in the factory. Finally, setting Angle to its current value must not raise Modified, while a real change must raise it exactly once.